Sorting the asset management grid by Title or by Asset Date does not work the way the other columns do: the sort either fails or gives the wrong order. Both columns should sort correctly, in either direction, together with paging.

The sort switch turns the requested column key into the SQL text placed in the ORDER BY. For "title" it currently builds a large correlated STUFF/FOR XML PATH subquery. That subquery concatenates policy titles through APP_POLICY_ASSET_ASSIGNMENT and APP_POLICY and ties back to the outer row with A.Asset_ID. For "assetdate" it uses A.AssetDate_Installed. Both depend on the alias A being in scope where the ORDER BY runs. If the query wraps the base select, for example for paging, that alias is probably not visible there, so the sort breaks. The title expression also recomputes the concatenation just to order by it.

Ordering by the names the result set already exposes, [title] and [AssetDate], avoids both problems. I still need to confirm that the select list really aliases those columns with exactly those names. I also need to check that the sort direction appended afterwards still fits after a bracketed name. A test should sort each column ascending and descending, including assets with no policies, and check the order across pages.